The `BaseCard` class in the GameDemo namespace names its animation player field `spirite`, which is a misspelling of "sprite". It makes the code harder to read and search. The field should carry the correctly spelled name, with behaviour unchanged.

Right now `BaseCard` keeps a private `AnimationPlayer` field called `spirite`. `Draw` calls `spirite.Draw` with the card's `position` and `SpriteEffects.None`. `Update` calls `spirite.PlayAnimation(animation)`. The name is just a typo. Anyone grepping for "sprite" misses this field, and it reads oddly next to `spriteBatch` in the same method. I'm renaming it to `sprite` in the declaration and at both call sites.

The field is private, so other classes can't reference it, and this file is the only one touched. There may be other uses further down in this class, such as in `setTexture` or the constructor. I need to check those, because the build would break on any stale reference. Renaming with the IDE's refactor tool catches that better than a hand edit. Nothing about behaviour changes. A test only needs to confirm that the project compiles and that cards still draw and animate as before.